Loading the shop data is far more code than it should be. Every shop item, reward package and inventory item is read out of the JSON field by field, so adding or renaming anything in the shop data means editing the loader by hand. It is easy to forget a field, and the loader already quietly coerces values in its own ways. I want the shop data file to map straight onto the existing context model, so the model's shape decides what gets loaded and new fields come through without extra parsing code.

Right now `UncleBillContext.Load` pulls the `Data/shop` TextAsset from Resources and walks it with `JsonDocument`. It builds lists of `ShopItem`, `ShopItem.Package` and `InventoryItem` by hand, and a `Text` helper turns any non-string, non-null value into its raw JSON text. Reward `count` defaults to 1 when missing, and `consumable` is true only when the JSON literal is `true`. If the asset is missing, it logs an error and returns an empty context. All of this repeats what the model types already describe, and that is why it drifts.

The JSON keys (`shopItems`, `inventoryItems`, `id`, `price`, `rewards`, `itemId`, `count`, `consumable`) already match the member names, so I can hand the whole text to `JsonSerializer.Deserialize<UncleBillContext>`. The model uses public fields rather than properties, so I need `IncludeFields = true`, or nothing gets populated. I prefer this over tidying the walker or writing a custom converter, because the point is to stop keeping a second description of the schema. With the walker gone, the `System.Collections.Generic` import has no use left.

Some behaviours move from the loader into the model, and I need to check them. `InventoryItem` is currently built through a constructor that takes an id, so the serializer needs a parameterless constructor or a usable constructor binding. The `count` default of 1 only holds if `ShopItem.Package` initialises it that way. `price` must be a JSON string if the field is a string, because the serializer won't coerce a number the way `Text` did. Missing arrays become null instead of empty arrays, which probably matters to `GetShopItemByID`. The missing-asset path loses its logged fallback, so I need to decide how that case should behave. A test should load the real shop asset and assert item ids, prices, reward counts (including an omitted count) and consumable flags.